In the transmitter-detection branch of HrdwCfg, a local holding the effective measured current is named `t_current`. That prefix style doesn't match the surrounding locals and makes the comparisons against `transmitterCurrentLimit` harder to read. Please give it a plain, descriptive name, with no change in detection behaviour.

The local takes `measuredCurrent` when `measured4UstCurrentWhenInternalIsSelected` is NaN, and otherwise takes the 4 µA reading. It is then compared against `transmitterCurrentLimit` twice. The first comparison, `<=`, also requires that `measuredVoltage` is not the same as `measuredUpperTerminalOfInternalResistor` and leads to setting `TransmitterDetected`. The second, `>`, is the else-if branch that sees a valve. Neighbouring locals such as `transmitterCurrentLimit` use plain camelCase, so `t_current` stands out. It should simply become `current`.

This is a pure rename confined to this block. The only references are the declaration and the two comparisons, and all three change together. Before picking `current`, I still need to check that the name doesn't already exist in an enclosing scope of this method, since that would either fail to compile or become confusing. The ternary, the NaN handling, the limit values and both conditions stay exactly as they are. No new tests are needed, but the existing hardware-config tests should still pass. Those cover the transmitter-detected path at the limit and the above-limit valve path.